The first parameter of MD4AIO_makeAD_RealValue is named `ch`, so it reads as a channel number. It really selects the input type: 0 gives volts, 1 gives milliamps, and anything else, including -1 when nothing is selected, gives 4 to 20 mA. Please rename it so callers and readers see what it means.

MD4AIO_makeAD_RealValue takes `ch` and a raw ushort. It branches on `ch == 0` to format a voltage string with a "V" suffix, and on `ch == 1` to format a milliamp string. According to its doc comment, every other value falls through to the 4–20 mA scaling, including -1 when nothing is selected. So the integer is a measurement-type selector, not a channel index. The name `ch` invites someone to pass a channel number, which would silently pick the wrong scaling. I'm renaming the parameter to `adType` and updating the two comparisons that read it. The behaviour stays exactly the same.

I considered replacing the int with an enum, but that would change the signature, and callers that likely pass a combo box index, where -1 means no selection, would have to change too. A rename touches only this method. C# callers pass the argument by position, so they compile unchanged unless one uses a named argument `ch:`. That still needs a quick search. No behaviour changes, so existing output tests for 0, 1 and other values should keep passing as they are.